Every scheme in the library hard-codes the nav-light warning hue as a bare 355, even though a shared named value for the red nav hue already exists. This duplicates a magic number across dozens of recipes. A later tweak to the nav red could silently miss some schemes, and a comment is needed just to explain the number. Every scheme should take the warning hue from the one shared definition. Colours stay the same.

Right now each PaletteRecipe in the scheme classes passes a literal 355f as its warning hue argument. This file does it in the Organic scheme and four other schemes. The Ori, Custom, Rudimentary, Asgard, Goa'uld, Wraith, Replicators, First Order, Adeptus Mechanicus, Mandalorian and Blood Angels sets do the same, and so do others I still need to sweep. The Organic scheme carries a comment saying that 355 matches Common.NavRedHueDegrees. That comment is a sign that the constant was meant to be used and simply wasn't. I'll replace each warning-hue literal with Common.NavRedHueDegrees. I'll also trim the comment so it only explains why every scheme pairs the red hue with the green nav override. I'm not adding a new helper or default parameter, because the constant already exists. Passing it explicitly keeps each recipe readable and leaves the positional and named-argument call shapes as they are.

The main trap is the Blood Angels schemes. There, 355 is also the base hull hue, with the comment about sitting just below red's wrap at 360. That first argument is a palette choice, not the nav hue, so it has to stay a literal. Only the warning-hue argument changes. Rudimentary uses the constant as well, even though it paints no nav lights, so that all recipes stay consistent. I need to confirm that Common.NavRedHueDegrees equals 355 before this goes in, since the aim is no visible change. A test should build every registered scheme and assert that its warning hue equals Common.NavRedHueDegrees.